The decoy generators and related spectrum processors hold their input and output queues for the object's whole lifetime. A second run on the same instance therefore finds queues already marked complete and fails or produces nothing. Each run on an existing instance should work like the first one.

Today each class creates its BlockingCollection fields (InputQueueLib, OutputQueueLib and, here, OutputQueueCsv) in field initializers, so they exist exactly once per instance. A producer/consumer run probably ends by calling CompleteAdding so the consumers can finish. A BlockingCollection cannot be reopened or cleared back to an addable state after that. Any later run on the same object then hits completed queues. Draining or clearing them would not help, so the collections themselves have to be recreated per run.

I'll drop the initializers and leave the fields unassigned, in this class and in the other generator classes that share the pattern. The other required change is to create fresh collections at the start of each processing run, before any task starts, in every one of these classes. I still need to check each entry point for this. Any path that touches a queue before that setup would now hit null, so I'll look for such paths too. A test should run one instance twice over the same input and check that both runs finish and produce the same output.